Two problems in the Boa Vista partner logic. First, when someone turns on a Boa Vista account and the tracking registration fails, the account is saved as inactive, but the caller is not reliably told. Whether the "CNPJ inválido…" error appears depends on the account's earlier cached state, not on what was asked for. Second, Boa Vista return files starting with "GALVOVAN" (such as GALVOVAN708 files) are never parsed; every file is treated as belonging to another supplier. Both need to work so failed activations are reported and return files are processed.

In ConfigSave, the final guard throws only when this._account.IsActive is true and boavistaAccount.IsActive is false. The intent is to catch "activation was requested and the tracking insert failed", and the failure path probably flips boavistaAccount.IsActive to false. But this._account.IsActive is the cached flag, not the request. If the account was previously off and the user is switching it on, the cached flag is probably still false when the check runs, so the failure is swallowed. The deactivation branch clears the cached flag only to keep that check quiet. I will capture boavistaAccount.IsActive into a local, requestedActive, before the try block and test that instead. This ties the exception to what the caller asked for. The reset in the else branch then only keeps IsActive reporting the switch-off immediately, so its comment changes, and so does the comment above the guard. A test should activate a previously inactive account, force the tracking insert to fail, and expect the exception plus a saved inactive configuration. A second test should confirm that an explicit deactivation does not throw.

ParseReturnFile compares a 4-character Substring to the 8-character "GALVOVAN", so it is never equal and the method always returns true early. It would also throw on names shorter than 4 characters. The switch uses Substring(0, 7) against 11-character cases like "GALVOVAN708", so no case can ever match. I will use an ordinal StartsWith for the prefix test. For the switch, I will take the first 11 characters, capped with Math.Min at the name length. A name of 8 to 10 characters that passes the prefix test would then just match no case instead of throwing. Tests should cover a short non-GALVOVAN name, a GALVOVAN708 name routing to ParseRemittanceRegisterFile, and a truncated "GALVOVAN" name.